Local variable and parameter names across the API project break C# naming conventions. Some use a leading underscore, which is normally reserved for private fields. Others use PascalCase, which makes them look like types or properties. One is a vague misspelling like "deserializev". This makes the code harder to read and trips analyzer warnings. Locals and parameters should use plain camelCase, with no change in behavior.

In the alcohol-tester polling helper, GetAlcoStatus takes a parameter named _signal. That is an IHubContext used to push EndLoop updates with the Cleaning state to all clients, and the underscore makes it look like a field. In the POST helper further down, the disposable HttpClient local is also called _httpClient. I want to rename them to signal and httpClient and update every use inside the method bodies. I am renaming rather than suppressing the analyzer rule because the convention should hold everywhere. The parameter is passed positionally, so callers should not care. Named-argument call sites would break, though, so I need to search for "_signal:" usages. The XML doc param tag has to follow the rename, or the docs will warn.

The same cleanup applies elsewhere. The Telegram sender's _httpClient becomes httpClient. The loop controller's deserializev becomes face or result, depending on the model. IsAuthenticated becomes isAuthenticated. UserWithImages as a local, which shadows the type name, becomes userWithImages. Real private fields like the controllers' _signal and _logger stay as they are. Behavior stays identical, so no new test is strictly needed. A build with no new warnings, plus the existing tests for StartLoop/EndLoop broadcasting and user creation, should confirm nothing shifted.